BattleHUD doesn't compile. Its code uses RallyPrompt, CommandPoints, CommandPointGained, TimeLeftContent, TimerHeaderContent, the two NML section owner indicators and BattleHUDContent, but the project never declares them, even though a doc comment claims they exist in another part of the class. The HUD needs these references declared so the project builds and they can be wired in the inspector.

BattleHUD is a partial class. A summary comment near its top says RallyPrompt, CommandPoints, CommandPointGained, TimeLeftContent, TimerHeaderContent and the NML section owner indicators are "declared elsewhere in BattleHUD". No other part declares them, so every use fails to resolve. The comment also misleads anyone reading the class. The fix is to declare them here, next to OfficerPortrait under the Officer header. All but one are public GameObject fields. CommandPoints becomes a public List<GameObject> initialised empty, so the code that uses it doesn't hit a null before the inspector fills it. BattleHUDContent is referenced too, so it goes on the same declaration. With the fields now really in this part, the stale comment should go.

The fields should be public rather than private serialized, because scene and prefab references probably bind by these names. I'll probably apply the same pattern to the other partial UI classes and components that have the same gap, and remove the matching stale comment in CompanyInfoPanel. The test is simple: the project compiles, and existing BattleHUD prefabs keep their inspector assignments.